When a camera connects during an operation, the Sen module's data still has no entry carrying that camera's Id. As a result, the run's logs can't be matched to the camera, and "Resultados" shows nothing for it. A connected camera should fill the Sen module's empty slot of its kind, so its data is found under its Id.

In this service, when a camera (a device of T_Code.Snr or T_Code.Cam) is registered, the code adds it to its own lists. It never touches Variaveis.OperacaoEmAndamento.DispSen.Dados. That object has a CameraCaminho and a list CamerasSolo whose entries can still have an empty Id. The run's logs probably look samples up by camera Id, so samples from a camera with no entry there are lost. I'll have the camera claim a slot: the path camera if it's Snr, or the first ground camera with an empty Id if it's Cam. The slot gets the camera's Id, Name and Dispositivo.

There are some edge cases. There may be no operation or no Sen data, so I use null-conditionals. The camera's Id may already sit in one of the slots, and then I skip it so a reconnect doesn't take a second slot. Every slot may already be full, and then nothing is done. I'm reusing the existing empty slots instead of appending new ones, because the count of ground cameras comes from the plan (QtdCamerasSolo). A test should run a plan end to end, then check that the run folder holds the logs and that Resultados opens data.lgop with samples.